Several core types and members in the PDF library have been renamed, and the portfolio document class still uses the old names, so it no longer builds. It needs to work against the current API again, with no change in behaviour. Reading and writing the catalog /Version and /Extensions entries, display mode, startup document, sort and schema, folders, and the embedded-file names written on save (including the "<id>" folder prefix and the /D entry) must all work as before. Portfolios are a user-facing feature, so they must keep opening and saving correctly.

Right now PdfPortfolio reaches the catalog through this.PdfCache.DocumentFormat, holds its /Collection wrapper as a PortfolioCollection, and calls members such as StartupDocument, RootFolder, SortInformation, AttributeDefinitions, NamesArray, EmbeddedFileName, DetachRelated, SaveFile, ReferenceOf, GetString and GetInteger. These have been renamed across the library. The base document now goes through InternalPdfFile.FormatClient, and the page collection uses IncreaseDeployment.OrderDisk and RegisterMemory. The portfolio class is out of step with those names and fails to compile. The fix is a rename pass that keeps every step of the logic as it is.

For catalog access I use the existing pdfFile field instead of switching to the base class's renamed property. This class already calls this.pdfFile in Save, in the constructor and in InitPageTree, so pdfFile.FormatClient matches what is there and avoids a second route to the same object. The rest maps one to one. The collection wrapper becomes StreamContext, with ComponentDisplayMode, DefaultDocument, Sort, Schema, Folders and ContainerElement. Folders offers AssignNewID and GetFolderById, and a folder's id is GlobalID. On the item collection, NamesArray becomes AddToolbar, EmbeddedFileName becomes GenerateBitmap, and DetachRelated becomes DetachAspect. A file's attachment becomes DetachAspect. The extension's dictionary is DisconnectServer, and SaveFile becomes DeployFile. Several of these new names describe their purpose poorly. Renaming them again is out of scope here, so I use them exactly as they are declared.

Order and semantics have to hold, because this class depends on them. In UpdateFileAttachments, folder numbering still runs before names are built, since the folder ids go into names like "<3>a.txt". The loop still steps by two over the key/value array. The /D entry is still updated by comparing the file specification object by identity, not by name. When there is no ADBE entry, the extension's own dictionary is stored in /Extensions, so later edits to it show up in the file. An existing entry instead gets copies of ExtensionLevel and BaseVersion. In the constructor, IncreaseDeployment is still set to null only after InitPageTree. The page collection keeps /Count only when that member is null, so clearing it too early would break the blank-page setup. The comment there still says ReferenceOf and probably should name the new member.

The edge cases carry over unchanged. When several names match, the last one still becomes the startup document. A /Version that is missing or not recognised still reports Unknown. Names without a well-formed "<n>" prefix, or whose number fails to parse, keep no folder. A document without /Collection gets a new wrapper in Details mode, linked into the catalog straight away. Because each member maps one to one, none of this should change, but I will check that each new member has the same signature, mainly AssignNewID taking a ref int and EditComponent/RegisterMemory taking the same key/default pair.

Other places probably need the same update. Anything else that still calls PdfCache, DocumentFormat, PortfolioCollection or NamesArray will fail to build too. The portfolio item collection, the folder type and the base document are the first to check, and a project-wide build will list whatever remains.

Tests should cover a full round trip. Create a portfolio from a document with no pages and check it gets one blank page, Details mode, and /PageMode UseAttachments. Add files in nested folders, set a startup document, save and reload. Then check that names carry the "<id>" prefix, that /D matches the startup file's final name, that reloaded items point to the correct folders, and that the version and ADBE extension values written on save read back the same.